The report data service contract covers only some of the store reports. The exceptions, value on hand, out of stock, items sold, customer sales, 80/20, manufacturer in-store and manufacturer sales reports cannot be requested through it, so the business report layer has no clean way to get their data from the data layer. Each of these reports should be available through the same data contract as the existing reports, with clear date-range and ranking rules. The value on hand report should return the model the business layer now uses.

The report data service interface lists report queries such as GetInventoryTurnsReportData. Each has a short summary saying what rows come back over which date range. The eight reports I need are missing from it. The business report service is moving to call the data layer for them, so the contract has to declare them. Its GetValueOnHandReportData now returns ValueOnHandReportModel instead of ValueOnHandReportUIModel, so the data-side signature must return the same model.

These belong on this interface, not in a new one, because it already groups store-scoped report queries and the business service probably already holds a reference to it. I keep each member's shape close to what its caller needs. The 80/20 query takes its ranking choice as SalesReport8020RankByEnum, which needs the AxisConstantLibrary.Enums import. The manufacturer sales report is generic over TModelType, constrained to ManufacturerSalesReportModel with new(), so that callers can supply a derived row type.

The summaries have to fix the boundary rules, because these are where implementations drift. Items sold and customer sales use a half-open range [startDate, endDate), so rows at the end date itself are excluded. Value on hand uses current stock when the end date is today or later, and the product rollups covering that date otherwise. In the 80/20 report, a product is marked "Top Percentage" only while the products ranked above it make up less than topPercentage percent of the rankBy total. That is a strict comparison. includeZeroSaleItems and the attribute product ID lists also shape which products appear. The manufacturer reports count back numberOfDays days.

Every class that implements this interface now has to provide these members. I still need to check which classes those are, and whether any existing private query methods can simply be exposed. Tests should cover three things. First, a sale exactly at endDate is excluded from items sold and customer sales. Second, value on hand switches from current stock to rollups exactly when the end date is before today. Third, the 80/20 cutoff marks the product whose preceding cumulative share is just below the threshold and stops after that, with and without zero-sale items.